Pushing the move joystick in a direction should walk the hero that way, and letting go should stop it. Today the hero's Moving animation plays, but the hero does not actually travel across the arena, so movement is broken in battle.

The scene builder attaches an animator to each prefab type listed in Controllers, and it adds the states from the table: name, tag, length, the condition that triggers each one, and its behaviours. The animator it produces does not drive the transform, so a clip like Moving, which in the real game carries the hero forward through root motion, advances nothing. The hero enters Moving and stays in place. I want to keep the data table-driven the way Controllers already is, so I'll add a small map from state name to forward speed in units per second and the float parameter that scales it. For Moving that is 4.5 and MoveSpeedMod. Right after the states are added, I'll register root motion for any state in that map.

The animator needs a SetRootMotion method that moves the root along its facing while the state is active, multiplied by the parameter's current value. That method still needs to be written. I also need to check what happens if MoveSpeedMod is never set, because a default of zero would mean no movement. The test holds the joystick to the right for 30 frames. It expects more than 3 units of travel along camera-right with little sideways drift. After the joystick is released and 2 more frames pass, the position should then stay exactly the same for another 30 frames.